Drawing rebar symbols fails on some rebar sets and meshes. When a mark falls at the first or last bar, the symbol positions can point to a bar index that does not exist. A rebar set with no reinforcements throws instead of being skipped. Both cases should produce sensible symbols, or none, without errors.

In the position-picking branch, the code always adds two neighbouring indices. When the vector is not inverted it adds percent and percent + 1. When it is inverted it adds numberOfRebars - percent and that value minus 1. At the ends this gives an index of numberOfRebars + 1 or -1, which probably indexes past the bar list later. I'm guarding each neighbour so that percent + 1 is only added while it is ≤ numberOfRebars and percent - 1 only while it is ≥ 0. The main index itself stays as it is. I'm not clamping, because clamping would duplicate a position and draw two symbols on one bar.

For rebar sets, the code calls enumerator.MoveNext() and ignores the result, then casts Current to SingleRebar and dereferences it. That throws when the set is empty or the first member is not a SingleRebar. I'm taking the first member only when MoveNext succeeds. If there is no usable first member, I fall back to an empty ArrayList, so the geometry loop simply does nothing. Tests should cover a mark at the last bar, an inverted mark at the first bar, and an empty or hidden rebar set yielding no symbols.